When a switch case converts to nothing (an empty result), that case key is never recorded. It then vanishes from the converted switch's case list. Empty cases should still appear as keys with no rules, so the case structure is kept and later consumers can see every case that was declared.

Right now AddToCase in SwitchConvertResult does everything inside a check that the result is not an EmptyConvertResult. That includes creating the entry in CasesDic and the MaxCases assertion. So a case whose only content converts to empty never gets a key, and AllCasesKeys leaves it out. I want key creation to happen first and without condition: if CasesDic lacks the key, assert Count < MaxCases and add an empty list. The assertion then only runs when a new key is created, not on every add to an existing case, which matches its purpose. After that, non-empty results are still flattened with toFlatResults and given this as Parent, as before.

One edge case is that an empty case now counts toward MaxCases. Code that reads this[caseKey] for an empty case gets an empty sequence and must handle that, so its callers probably need a look. A test should convert a switch with one empty case and check that the key is present with zero results. It should also check that repeated adds to an existing key don't trip the limit.